The puzzle code has a scattering of misspelled identifiers. Examples are DragedTile and DragedTileList in the Puzzle5 controller, ShifteAllLeft, GetPuzzleDesription, PuzzleBackgrounRender, ExcludedtemTemplateList, coner1/coner2, CanbeSelected and the vague GetMousePosition2. The tile depth and selection depth are also written as bare numbers (0.5f, 1f, 1) at many call sites. This makes the code harder to search and read, and it is easy to get the layering wrong. I'd like the names spelled correctly and the z-layers named and defined in one shared place, with no change in behaviour.

The Puzzle5 controller keeps the tile being dragged in DragedTile and the other tiles in the same row or column in DragedTileList. Every drag step reads DragedTile.RealCoord: when it projects the mouse position through DragUpdateDirection, when it computes Shift, when it asks Progress.GetAdditionalPuzzleTile for the wrap-around tile, and when it calls Progress.Move on release. The same controller calls PuzzleHelper.GetPositionLocal(..., 0.5f) to find where a tile rests. It calls GridManager.ShowSelection(puzzleTile, 1f) to draw the hover highlight. Other controllers pass a plain 1 to ShowSelection, and the tile render class passes 0.5f in Init, MoveTo and SetPosition.

Nothing is functionally broken. The problem is readability and drift. The misspellings make grep unreliable, because someone looking for "Dragged" or "Background" misses these spots. The 0.5f and 1 literals carry meaning, tile plane and selection plane, but that meaning exists only in the reader's head. If someone changes one call site and not the others, tiles and highlights stop lining up.

I'll rename the fields to DraggedTile and DraggedTileList, and fix the other typos across the affected files. I'll add two named layer values on PuzzleHelper, one for the tile plane and one for the selection plane, and use them wherever the literals stood. I'm putting them on PuzzleHelper and not on GridManager or each controller because GetPositionLocal already lives there, and it's the one place every puzzle type already depends on. The values must stay equal to the current literals, 0.5f for tiles and 1 for selection, so nothing moves on screen. GetMousePosition2 becomes GetMousePositionAtDepth, which says what its second argument means.

Some spots deserve care. In the Puzzle5 controller, GridManager.GetMousePosition(Camera, 0.5f) also uses 0.5f, but that is a mouse-ray depth passed to a different method. I'm leaving it alone rather than assuming it means the same thing as the tile layer. The same goes for the depth 2 passed to the renamed mouse method. The BananaModeKit constructor parameter excludedtemTemplateList keeps its spelling for now, and only the public field changes. GetPuzzleDesription is an override, so the base declaration and every other override have to be renamed together or the build breaks. The same is true for CanbeSelected on the tile classes. The new GetPuzzleDescription name also needs a check for any reflection- or string-based lookup. Callers of GetMaterialTextureCoord only pass out arguments by position, so renaming coner1/coner2 only matters if someone uses named arguments.

Beyond this controller, the rename has to reach every caller. That includes the Puzzle4 grid manager's background field, the progress class's ShiftAllLeft, the other controllers' ShowSelection calls, and whatever declares GetMousePosition2. A compile of the whole project will catch any caller I miss, since these are all identifier changes.

For testing, there's little logic to pin down. The useful check is that the layer values equal what they replace: tile layer 0.5 and selection layer 1. A check that a tile's local position from Init matches the position from SetPosition with a zero delta would also catch a mismatched constant. A manual drag in Puzzle5, both horizontal and vertical, should show the highlight still drawn above the tiles and the wrap-around tile still following.